The data-source validation in the formula commands reports its errors with old error-number names and imports a namespace it no longer needs. It should use the current consolidated error numbers, so that VBA callers get the same missing-parameter and invalid-parameter codes as every other formula command.

When the alias lookup fails, this check records one of two errors through SapVbaBase.SetLastError and returns false. If the alias is empty, it records ApiErrorNumber.MissingParameter with errorText as the label. Otherwise it records InvalidParameter with errorText and the alias. The sibling formula commands are moving to Err-prefixed members: MissingParameter becomes ErrMissingParam and InvalidParameter becomes ErrInvalidParam. They also collapse related codes, such as InvalidList, onto ErrInvalidParam. So this file has to follow or it drifts from the rest.

I keep the mapping one-to-one. Empty maps to ErrMissingParam and non-empty maps to ErrInvalidParam. The arguments and the false result stay exactly as they are. The dramevel.ip.bi.pioneer.excel.formula import is probably no longer used here, so I drop it, but I still need to check that nothing else in the file resolves through it. A test should pin down three things. An empty alias gives the missing-parameter code with errorText as the label and no value. A non-empty unknown alias gives the invalid-parameter code with the alias as the value. Both paths return false.